If anything fails while SaveAllOctaneInfoToSceneSaveData is saving Octane material data into the drawing, the AutoCAD document lock it takes is never released, and the document stays locked. The lock should be released on every path, success or failure, so the drawing stays usable.

Right now SaveAllOctaneInfoToSceneSaveData declares documentLock inside the try, takes it with m_CurrentDocument.LockDocument(), and only calls Dispose near the end of the try, after the transaction commits. If anything in between throws, such as the dictionary lookups or the transaction work, control jumps to the catch, which only calls UiManager.DisplayException. The lock is never disposed. The status form is probably left visible on that path too, but I'm only fixing the lock.

I'll move the declaration above the try and initialise it to null. Then I'll dispose it in a finally block guarded by a null check. That check covers two early exits: the null-document case that returns before locking, and LockDocument itself throwing. A using block would also work, but it would mean re-indenting the whole long body, and the catch would run after the lock was already released. Keeping the existing try/catch and adding a finally is the smaller change. A test should force an exception after the lock is taken and confirm the document can still be locked afterwards.